The log viewer does not reopen at the size it was closed with. On a display with non-default scaling, the saved window size and column widths seem to get scaled again on every start, so the window drifts in size. It should reopen exactly as it was left.

Right now the constructor calls DoMainResourceRead after InitializeComponent and the open dialog setup, so the saved sizes and column widths are set before the form does its auto-scaling. On a display where the scale factor is not 1, that scaling is then applied on top of values that were already saved in scaled form. Each session saves the inflated size, and the next start inflates it again. The fix is to apply the saved state only after scaling has happened. MainForm_Load runs at that point and before the command-line file is opened, so I am moving the read to the top of that handler. It will still override the designer defaults. Undoing the scale factor by hand would be more fragile.

The openFileDialog1 setup and the watcher setup stay in the constructor. A test should open the viewer, note its ClientSize, close it, open a new viewer and assert that the size is the same. The test cleanup must delete LogViewer.resources so that saved state does not leak between tests.